In the cloud disk book loading code, the loop that builds a node for each catalog entry names its local node variable `temp`. That name says nothing about what it holds, which makes the code harder to follow. Give it a descriptive name with no change in behavior.

Inside the loop over `book.catalogList`, each pass creates a `BookNode`. It sets `CatalogNode` to the current entry and sets `IsExistCloudResource` to true when the entry's `isExistCloudResource` is the string "0". It then copies `BookId` and `BookName` from `book` and appends the node to `catalogNodes`. The variable doing all this is called `temp`, which hides the fact that it is the node for one catalog entry. I want to rename it to `catalogNode` so it matches the `catalogNodes` list it goes into and the `CatalogNode` property it carries.

This is a rename only. The initializer, the two property assignments and the `Add` call all switch to the new name, and nothing else changes. The variable is scoped to the loop body, so I should check that no other `catalogNode` is already declared in the enclosing method before renaming, to avoid a clash. A test is not really needed. If there is coverage of this loading path, it should still show one node per catalog entry with the book id and name copied across.